When a unit's base or decal texture fails to load, UnitCreator builds the unit model silently and then crashes with a null reference while naming the material. Missing textures should be reported clearly, and the model should still be created instead of throwing an exception.

In CreateUnitModel, the failure checks build up a textureFailedToLoadName string. The decal branch appends def.m_DecalTexture instead of the name that was actually passed to the load, probably decalTextureName. That string is also never logged anywhere. Further down, the material name is built from baseTexture.name and decalTexture.name, so a missing texture throws a NullReferenceException at that point. The failure to load ends up looking like a crash in material setup.

I'll append decalTextureName in the decal branch so it matches the base branch. Once both checks are done, I'll log a single Debug.LogError listing every failed name, but only when the string is non-empty. For the material name, each texture name becomes an empty string when its texture is null, so creation carries on and the cache keeps working. I'm not aborting early, because a unit with a missing texture is still usable.

A test should load a definition with a missing decal texture and check two things: one error is logged naming the requested file, and the model comes back without an exception.